Several UI and game scripts use throwaway or misspelled names: `t1` for tweens, `temp` for objects, `tmpPosition` for stored start state, "Sever" in place of "Server", and `addObstalce`. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In ModeSelection, the hide routine adds a UIPlayTween to the panel's own gameObject under the name `t1`. It targets the panel, sets `DisableAfterReverse`, plays in reverse, and then calls `levelSelection.Show()`. The name `t1` says nothing, and the same pattern repeats in LevelSelection and UpgradeSelection. So I'm renaming it to `tween` in all three to keep them consistent. The same cleanup covers Obstacle's `tmpPosition`/`tmpRotation` (they hold the start transform), the "Sever" typos in ScreenController, and the two `temp` GameObjects there.

This is a rename only. Each tween is configured and played exactly as before. One rename does cross a file boundary: Obstacle calls `Levels.getInstance().addObstalce`, so the method in Levels has to become `addObstacle` in the same change, and any other callers need a look too. I'll use a project-wide search rather than trusting the editor's rename, since Unity scripts don't always go through one. There is nothing new to test. The check is that the project compiles and that the panel transitions and obstacle resets behave as they did.